The generated API clients wrap every path and query argument in an explicit (object) cast before passing it to the PathParameter and QueryParameter constructors. The casts add nothing and clutter already long generated lines. They also trip the redundant-cast analyzer, so the warnings hide ones that matter. I want these redundant casts gone across the vSphere API classes, both the blocking and async forms. The requests that go out must stay exactly the same: same route placeholders, same query keys such as external_ids, same form/explode expansion, and null filters still left out.

Today each request builder in this file fills localVarRequestOptions.PathParameters2 with PathParameter entries for project, vpc and, where the route needs it, subnet. The list operations also add QueryParameter entries for ids, names and external_ids, using the "form" style with explode set to true. Every value is written as (object)project, (object)ids and so on. The blocking and async forms repeat the same pattern, and a comment says they must stay identical so both reach the same route.

The cast is redundant as long as the constructor's value parameter is typed object and there is only one candidate overload. Then the compiler performs exactly the same implicit conversion, so the result and the runtime type of the value do not change. The (object) prefix is only noise, and it is what a redundant-cast analyzer flags. The same pattern appears in the other API classes, for draft, spec, softwareSpec, libraryItemId and name, so I am cleaning it up everywhere rather than in this one file.

The real risk is overload resolution. If PathParameter or QueryParameter had, say, a string-typed overload next to the object one, dropping the cast could quietly bind project or vpc to a different constructor. I still need to check the constructor signatures in the client library before I trust this everywhere. Where a cast genuinely steers resolution, it has to stay. In one constructor chain I am removing the (System.Net.Http.HttpClientHandler) null cast but keeping (String) null. The string cast probably still selects the intended overload, and I will confirm that against the constructors.

Nulls need no special care. Casting null to object yields null, so a null project or vpc is passed through exactly as before. Whatever validation happens earlier in these methods is untouched. The collection filters are guarded by checks like if (ids != null). A null list still adds no query parameter, while an empty list is still added, and the comments describing that stay true. Because the cast never changed the runtime type, the serializer still sees a list for ids, names and externalIds. Exploded form output like ids=a&ids=b is therefore unaffected. The snake_case key external_ids is a string literal, and I leave it untouched. If any parameter turns out to be a value type, boxing still happens implicitly at the call.

I am also not tempted to go further and pass typed values or change the noPrefix/prepend flags. The inline comments on those flags stay as they are. Every argument other than the cast keeps its current value, so the change stays purely cosmetic and reviewable.

A test should pin down that the built request options are the same. For the subnet operation, it should check that PathParameters2 holds project, vpc and subnet with the passed values in that order. For the list operation, it should check that non-null ids, names and externalIds yield query entries with the keys ids, names and external_ids, style "form" and explode true. It should also check that null filters produce no entries, and that the blocking and async forms agree. Beyond that, a build with the analyzers on should show no new overload errors and fewer redundant-cast warnings.